The music player accepts an intro clip and plays it once before looping the main track, but the game has no intros. This unused path adds complexity with no benefit. Music should simply start looping right away, and callers need not change.

Right now PlayMusic stops all coroutines. When an intro is given, it starts PlayMusicAfterIntro, which plays the intro without looping, checks _musicSource.isPlaying every frame, and then switches to the looping music. With no intro, it calls PlayMusicClip(music, true) directly. The game never has an intro, so the coroutine route, the frame-by-frame polling and the System.Collections import are dead weight. The polling is also fragile: pausing or stopping the source would probably trigger the switch early.

I'm keeping the PlayMusic(music, intro) signature so existing callers still compile. The intro argument becomes ignored, and the summary comment will say so. I also drop StopAllCoroutines, because this component would no longer start any coroutines; it's worth checking that nothing else in the class relies on it. The other files that change probably pass null intros or drop intro fields, and that still needs a look. A test should confirm that PlayMusic with any intro starts the music clip immediately and loops it.